In agent1 the SkinnedMeshRenderer field is named `material`, so recolouring reads `material.material.color` and looks like a material inside a material. Give the renderer fields a clear, consistent name in agent1 and the related enemy and visibility scripts. Behaviour should stay exactly the same.

agent1 caches the SkinnedMeshRenderer from its children in Start and keeps it in a private field called `material`. boltedEvent sets that renderer's material colour to color2 while bolted and back to color1 once slowTimer reaches 10. The name is the problem: `material.material.color` hides that the first part is a renderer. The sibling agent class has the same field name. isVisibleScript calls its MeshRenderer `mesh`, which reads like a Mesh asset. I want all three to use `meshRenderer`. Since each field is private, I can rename it only inside its own class.

This is a pure rename. The GetComponentInChildren lookup, the colours, the speed handling and the timer logic must stay as they are. A full type rename or a wrapper would only add churn. If the project has a test, it should check that the bolted colour swap and restore still happen and that the scripts compile.